The fadeout step's validation flags the channel argument as unsupported on exactly the wrong bodies. Bodies that have the per-channel fadeout hardware function get the error, and bodies that lack it do not. It also fires even when no channel is written. Only a written channel on a body lacking the function should be reported.

In the validation method, the code gets IOptionService and adds UNSUPPORTED_ARG at GetChannelArgLocation() whenever option.Body.Supports(PC98_EACH_CH_FADEOUT_PROCESS) is true. That is inverted. A body that can fade out each channel is the one where a channel argument makes sense. The check also ignores whether Channel was given at all, so a plain fadeout with no channel on a capable body is rejected, and it probably asks for the location of an argument that does not exist. The nearby comment says the same wrong thing.

The fix is to report only when Channel != null and the body does not support the function, and to correct the comment so it says "without". I keep the existing separate range check for a written channel as it is. Because of that, an unsupported body with a channel may get both the unsupported error and a range error, and that still needs a look. Tests should cover both body kinds, each with and without a channel argument.